The device-state enum is being reordered so that DFU comes before Recovery, which is the order the program counts on. The repair flow's connection check picks its branch from the numeric offset of the state. After the reorder, a device in DFU mode would get the recovery handling and one in recovery would get the DFU message. Each mode should still show its own prompt.

The check subtracts DeviceState.Disconnected from the current device's state and switches on the result. Offset 0 means not recognized, 1 (Normal) sets bNext, 3 shows the "Currently_in_DFU_mode…" dialog and returns, and 2 runs the recovery branch. That matches the old values, Recovery = 2 and DFU = 3. The enum is now changing to DFU = 2 and Recovery = 3, with all the aliases moving with their values. So the numbers in this switch no longer point at the right modes.

I swap the two case labels so that 2 leads to the DFU dialog and 3 to the recovery handling. I also rewrite the comment to describe the new order. Switching on the named members would be sturdier, but I keep the offset form and the existing branch bodies to keep the change narrow. The comment already warns that reordering DeviceState changes which branch runs. Other places that do arithmetic on DeviceState probably need the same look. A test should put a device in each state and confirm which branch runs: Normal moves on, DFU shows the DFU prompt and returns, Recovery enters the recovery path, and Disconnected is treated as not recognized.